Clicking an in-document link to a heading in the help/markdown view does nothing when the heading's anchor sits inside a text block. When it does scroll, the heading ends up wherever BringIntoView happens to leave it, often near the bottom. Links should find every heading anchor and scroll so the heading appears at the top of the viewport.

The markdown helper puts each heading anchor inline, as a zero-size Border carrying the id in Tag inside an InlineUIContainer. FindByTag only descends into Panel children, ContentControl content and Decorator children. It never looks inside a TextBlock's Inlines, so those anchors are probably never found and target stays null. I add a TextBlock case that walks tb.Inlines and recurses into any InlineUIContainer whose Child is a Control. It keeps the same first-match-wins rule, and the summary comment needs updating to match.

Finding the anchor only solves half of it. Plain BringIntoView scrolls the minimum distance, so a target below the fold lands at the bottom edge. Passing a rect that starts at the anchor and is as tall as scroller.Viewport.Height makes the scroller reveal that whole span, which puts the anchor at the top. Near the end of the document the scroller can't go further, so the heading may sit lower; that's acceptable. Since the anchor has zero height, its default baseline placement could put it off the heading's top. In the helper I set BaselineAlignment.Top on the container. A test should click a link to a heading inside a TextBlock and check that the scroll offset puts that heading at the viewport top.